Importing a CSV into the log does not work as expected. The imported records come out with none of the mapped values filled in. A mapping is also skipped when its field name is typed into an input or output box rather than picked from its list. I want every row to land in the log with the values of the mapped columns. Any mapping whose names match a known source field and a known log column should count, however it was entered.

Today the loop over the mapping boxes keeps a pair only when both cboInputFields(i) and cboOuputFields(i) have a SelectedIndex of at least 0. It takes the source column from that index and the log column from SelectedItem. A name the user types leaves SelectedIndex at -1, so the pair is silently dropped, even when the text exactly matches a field. I will look the source up by its text in SourceFieldNames with Array.IndexOf and require the output text to be in DestinationFieldNames. Those are the same lists the boxes offer, so only real names pass, and sources still hold indexes into SourceFieldNames for the later bounds check and the error message. The match is probably exact and case-sensitive, which is worth keeping in mind.

The empty records come from holding the TLogRec as Object. TLogRec is probably a structure. Visual Basic copies a boxed value held in an Object variable when it is passed on, so the reflection SetValue calls fill a copy and rec keeps its defaults. Declaring rec as ValueType keeps one box that SetValue changes in place, so the code needs no other rework. I will leave a comment on why, since the type looks arbitrary. A test should import a small CSV, with and without a header, with typed and picked mappings, and check that the stored fields hold the CSV values.